The social tests no longer match the game data the player starts with. Item 3041 is now a stamina potion, which the out-of-stock tip already calls "stamina potions". A fresh player has none in the bag, and the welcome mail gives two. The flower test still expects three "roses" and popularity ending at 110. The chat test hard-codes how many lines the dialog with contact 10002 holds. Both tests should pass on the current seed data and still check gift costs, popularity gains and message sending, without depending on starting amounts that keep changing.

The flower test logs in, opens the partner's zone from the married panel and waits for popularity to read 80. It then loops `roses` from 2 down to 0. Each pass sends a flower and expects the count of item 3041 to equal the loop value and popularity to read 110 - 10 * roses. So it assumes the bag starts with three of that item and popularity goes 90, 100, 110. After the loop, one more attempt must show the WeakTipPanel with "Not enough stamina potions", and popularity must stay at "110". The chat test sends "Hello Aria" to contact 10002 and then asserts the dialog holds exactly 2 entries, which assumes exactly one line was there before.

Those assumptions come from seed data, not from the behaviour under test. The tip text already names stamina potions, so item 3041 is probably no longer a rose. The new data gives the player two potions through the welcome mail, not in the starting bag. The related marriage test's recycle text now reads "Gift Pack", which points the same way: item data was reworked, and tests that pinned names or amounts need to follow it.

For the flower test I could push two potions straight into KnapsackManager. I would rather collect them the way a player does. The test opens the mail list from main button 10007, waits for mail m1 to appear, opens it, presses take_btn, and waits until GetItemNum(3041) reads 2 before going on. That wait matters, because the reward is probably granted asynchronously and flowers sent too early would fail. I also close the mail panel afterwards so it cannot block clicks on the married panel. The loop then runs `potions` from 1 down to 0. Popularity should go 90 then 100, so the expected value becomes 100 - 10 * potions. The final out-of-stock check expects "100" to stay unchanged. I rename the test and the loop variable to say potions, so the name matches what is being spent.

For the chat test, hard-coding a new total would just break again the next time the greeting history changes. Instead I read GetDialog("10002").Count before sending and assert it grew by exactly one. That still proves the message was stored without caring how many seeded lines exist. It does rely on nothing else adding to that dialog between the read and the check. The test already waits for the right-hand bubble, so the count is read after the send has landed.

The tests should pin down these points. Taking the mail yields exactly two of item 3041. Each flower costs one potion and adds 10 popularity. Once the potions run out, another attempt shows the stamina tip and leaves popularity at 100. The log entry still names "Player" as the giver. Sending a chat message clears the input, shows the bubble with the player's name and adds exactly one entry to the dialog.